The challenge base class makes every caller spell out arguments that almost always carry the same value. Callers must pass -1 to send an icon back to its original parent, 500 when enabling the challenge parent and state, true to advance a step, and 0 padding when opening a gift box. Common calls should be able to leave these out, while existing explicit calls behave exactly as they do today.

Right now ChengeParent_Icon takes a transform and a situation with no defaults, although situation -1 always just returns the icon to its original parent, so that case does not need a transform. EnableChallng_ParntAndState needs a state, and its own comment mentions 500. PlusStep needs a bool that is almost always true. OnClickGiftBox needs a paddingX that is usually zero. I give these parameters defaults: newParnt null with situation -1, this_state 500, permiss true, and paddingX 0. I choose defaults over extra overloads because overloads would duplicate the bodies and make virtual dispatch harder for subclasses like Reqabat1v1.

One edge case is the virtual ChengeParent_Icon. In C#, defaults are taken from the static type at the call site, so any override should probably repeat the same defaults. I need to check the subclasses for that. The -1 path has to cope with a null newParnt, and I should confirm it never touches the transform. GameManagerScript's chlshEffctChallng gets defaults for the same reason. A test should check that a bare PlusStep() increments step, that PlusStep(false) does not, and that ChengeParent_Icon() restores the original parent.